The helper that toggles the spouse (małżonek) fields is misleadingly named. Passing true to EnableMalzonek makes those fields read-only, the opposite of what its name and parameter suggest. That invites call-site mistakes. It should be renamed so the meaning is clear, with no change in behaviour.

Today EnableMalzonek(bool enable) sets the spouse fields to PageField.FieldAttribute.ReadOnly when enable is true and to Normal otherwise. The doc comment has to warn that the meaning is inverted. SetEnableMalzonek passes !IsRazem, so the spouse fields are editable only for joint filing. The logic is correct, but anyone reading a call like EnableMalzonek(false) would assume it disables the fields.

I could flip the boolean inside the method instead. That would mean negating the argument at every call site and risks silently breaking one. Renaming the method and parameter to say what true actually does (SetMalzonekReadOnly(bool readOnly)) keeps every argument as it is and needs no logic change. The other document class has a private method with the same name and the same inverted meaning. It is called from Validate and from the filing-method branch, so I rename that method and its callers too and keep the two in step. A test should confirm that joint filing leaves the spouse fields Normal and that non-joint filing makes them ReadOnly, exactly as before.